When a notice's OK or Cancel callback opens another notice, for example a "Really?" confirmation after "Sure?", the new notice disappears straight away. The button handler closes the panel right after the callback runs. A follow-up notice shown from the callback should stay on screen.

At present OnOk and OnCancel call m_func with true or false, then always call Hide(). The callback runs before Hide so it can still read this panel. That order is also the cause of the problem. If the callback calls NoticePanel.Show for a follow-up, the shared panel is probably reused or replaced under panelName, and the unconditional Hide then closes the notice the user was meant to see. I can't move Hide before the callback, because the doc comment promises the callback can read this panel. Instead, after the callback I check whether PanelManager.Instance.GetPanel(panelName) still returns this transform, and hide only in that case.

I'm not fully sure whether reuse keeps the same transform. If Show reuses the same instance, this check alone may not separate the two cases, so that needs a look. A null callback still just closes the panel. The doc comment should mention that a notice the callback shows in its place stays open. The test should answer Cancel on "Sure?" with a callback that shows "Really?", then assert that the panel's m_note text reads "Really?".